When the database has no reticles, the ReticleRanges list page fails to open instead of showing its "no ranges found" message. Adding a range there, and adding a part number while no scopes exist, ends in an unhandled error instead of a validation message. An empty database is a normal starting state for a new installation, so these admin pages should open cleanly. Saving without the required reticle or scope should show the ordinary "reticle required" or "scope required" message. The existing tests should also check this empty-database path before any reticle or scope is created.

Right now the pages turn the selected combo value into an id with Convert.ToInt64. When ReticleCombo or ScopeCombo lists nothing, SelectedValue is empty and the conversion throws a FormatException. The old comment in the part number save path says that handler only catches ValidationException, so the error escapes. The same happens on the list page when it reads _SelectedReticleId. It happens on the range edit page when it reads luReticleId and when it reads Session["TableId2"], which the list page leaves empty. It also happens on the part number page's first load, which converts ScopeCombo.SelectedValue to pick reticles.

I could add a guard on every page that refuses to continue without a selection. I'd rather parse with long.TryParse so a missing choice reads as 0. The business layer probably already rejects a 0 id with Reticles_ReticleIdRequired or Scopes_ScopeIdRequired, so the user gets a message they already know and the rule lives in one place. I still need to confirm that those validations really exist. There are two places where 0 must not reach deeper code. The ranges grid should only call GetReticleRangesForReticle when the id is above 0, leaving the list null so the not-found message shows. The part number first load should only call LoadReticles when ScopeCombo has items.

Edge cases: both combos are empty on the part number page at once, and the session value is null rather than an empty string. Convert.ToString on null should give an empty string, and that parses to 0. The tests belong at the start of the existing ranges and part number tests, before any reticle or scope exists. The ranges test should assert the not-found text on the list. After Add and Update, it should assert the reticle-required message. The part number test should assert the scope-required message. Each test then creates its data and reloads the page to carry on as before. The shared test database probably has to really be empty of reticles and scopes at that point, and I still need to look at how other tests seed it.